A cached access token is handed back for 30 minutes no matter which portal or user is asked for. After switching the configured user, callers still get the previous user's token, and a bad user is not rejected. A token should be reused only for the portal and user it was issued for.

Right now `GetTokenViaREST` clears `_cachedToken` when it has expired. Otherwise, any non-empty `_cachedToken` is returned along with `_cachedReferer`, before the arguments are even checked. So a changed `AGO_User` gets the old user's token. Null arguments also slip through without throwing while something is cached, and the doc comment openly describes this. Tests had to reset `_cachedTime` through reflection to get a token for a new user. I will keep the single-slot cache and the 30-minute expiry, but also record who the token belongs to in `_cachedFor`. A cache hit then also needs a match on portal and user, and on a miss the normal path runs again and overwrites the slot. A dictionary keyed by user is more than this needs.

The stored key has to be built the same way as the lookup key, which uses `agoPortal`. I still need to check how `referer` is derived from the portal. If it can differ, the key never matches. A mismatched or null request now falls through to the existing checks and the request. The test should pin down three things. The same user reuses the token with no new server request. A newly added user gets a token that belongs to them. An unknown user fails with a 400 instead of getting a cached token. The reflection reset then becomes unnecessary.